Respawn point data saved for a respawner type cannot be found again by that type. Each save for a type not yet tracked adds an entry that does not record the type. Later lookups miss it, or probably match the wrong type. Saved respawn points should be found reliably by their type.

When the registration method in JG_RespawnManager gets a type `t` that has no entry yet, it appends a new JG_SerializableRespawnerObjData with no `respawnerType` set. It then calls UpdateRespawnerObjData on that entry. The lookup uses FindIndex on `respawnerType == t`, and the new entry keeps the field's default value. So the next call for the same `t` fails to match and appends yet another entry. The entry also probably reads as whatever the enum's default type is, so a lookup for that type could pick it up. The fix is to set `respawnerType = t` when the entry is created, so FindIndex finds it on the next call. Setting the type at creation leaves no window where the entry exists but cannot be found.

I am also correcting the comment in RequestRespawnBy. `if (areWeRespawning)` tests whether the asset is assigned, using Unity's null check, not the flag's value. So an assigned flag does get raised there, and the old comment said the opposite. A test should register two respawn points for the same new type and check that only one entry exists for it. It should also check that a lookup for a different type does not return that entry.